The socket server breaks down when more than one client is connected. Every connection shares a single receive counter, expected length, progress index and reassembly buffer, so messages from different clients corrupt each other. The send path never sends anything: it passes a length larger than the payload and then calls receive instead of send. Closing a client shuts down and nulls the listening socket, which ends the server and leaves the client connection open. I want each connection to be parsed on its own, the greeting to be sent, and a disconnect to close only that client's socket.

Right now the receive-side parsing state lives in fields on the server object: `count`, `curTmp`, `curIndexTmp`, `totalLen` and `byteTotal`. `ProcessReceive`, `StreamDataCheck` and `Reset` all read and write those fields directly. A new `SocketAsyncEventArgs` is made per accepted connection, but the state that says "have I seen the length header yet, and how much have I collected" is global. With two clients, one client's header sets `totalLen` for both, and one client's `Reset` wipes the other's progress. Under concurrent completions these fields also race.

The fix I'm going with is to attach the state to the per-connection event args. I'll subclass `SocketAsyncEventArgs` with a small private class that holds those same five fields. The accept handler creates that subclass instead of the plain type, and `ProcessReceive`, `StreamDataCheck` and `Reset` cast `e` to get at their own state. `Reset` has to take the event args as a parameter so it knows which connection to reset. The other option would be a dictionary keyed by socket, or a state object stored in `UserToken`. But `UserToken` already holds the client socket and `CloseClient` will rely on that. A dictionary adds locking and cleanup. The subclass lives and dies with the connection, so the state does too. The parsing logic itself stays the same; only where the state is stored moves. Every call to `ProcessReceive` must come from event args made by the accept path, or the cast fails. I should check that nothing else builds plain args and routes them into it.

The send method is broken in three ways. It calls `SetBuffer(byteReq, 0, bufferSize)` on a buffer of only "Hello world!" length, which throws. It reuses `sendEventArgs` and adds another `Completed` handler every time. It then calls `ReceiveAsync(e)` rather than sending. I'll create fresh `SocketAsyncEventArgs` per send, size the buffer to `byteReq.Length`, and call `SendAsync`. When it completes synchronously I'll invoke `sendEventArgs_Completed` myself, because the event won't fire in that case. The completion handler disposes the args, since each send now owns a one-shot instance.

`CloseClient` currently operates on `serverSocket`: it shuts it down, closes it and sets it to null. So one client disconnecting kills the listener, and the client socket itself leaks. I'll take the client socket from `e.UserToken` and shut down and close that. If it's already not connected, I'll still close it, since a half-dead socket still holds a handle. `OnDisconnected` still fires, and then the per-connection event args are disposed. The caller must not touch `e` after `CloseClient`, so I need to check that the receive loop returns after calling it. `serverSocket` is no longer touched here; the listener keeps accepting.

On edge cases: `Reset` sets `count` to -1 and `ProcessReceive` then increments it to 0, so the next message on that same connection starts with header parsing again. That now happens per connection, which is the intent. A message that arrives in one chunk and one spread over several reads must both complete for each client separately.

A test should connect two clients at once and interleave length-prefixed messages of different sizes. Each client's `OnReceiveComplete` should fire with only its own data. Disconnecting one client should leave the other connected and the server still accepting new connections. The greeting should actually reach the client, and the send completion should run once per send.